The converter that handles product config entries in the login models has a name, AnuConverter, that tells a reader nothing about its job. It turns each entry, which arrives as either a list of product statuses or a plain string, into the property's type. It should be renamed to say that, and every place that names it should follow, so the login config model is easier to read and maintain.

Every property on Config carries a JsonConverter attribute that points at AnuConverter: Airlines, Ppob, Bus, Hotel and Locations, which are List<ProductStatus>, and Kai, which is a string. The converter's own summary explains what it does. An entry arrives as a list of product statuses or as a plain string. A string target gets the text, or the JSON of a list. A list target gets the list, or null when the entry is text. The name "Anu" tells a reader none of that, and its meaning is unclear, so anyone reading Config has to open the converter to learn why the attributes are there. I am renaming the class to ConfigEntryConverter, because it handles exactly one config entry and copes with either shape. This is a rename only. CanConvert still returns true and nothing about the conversion changes.

In this file that means updating the six attribute references and the class summary on Config, which names the converter. I am rewrapping that summary's text while I am in it. I still need to search the rest of the project for other uses of AnuConverter, such as other models, serializer settings or tests, because any I miss will stop the build. No behaviour changes, so a test only needs to keep checking what already holds. A list entry fills the list properties, and text under KAI reaches Kai as a string.